Several test classes each keep their own copy of the helper that taps a named button. The copies have drifted: one only sends the click, without the press and release. Other suites borrow the helper across classes. The same drift exists in the scene builders' button and private-field helpers. Every test should tap a button the same way a player does, from one shared place.

Right now MenuTest has a protected Click that finds an active object by name. It sends OnPress true, OnPress false and OnClick, then runs one frame. LadderDuelTests has the same thing as an internal static. StoreAdsTests calls it through LadderDuelTests.Click, which ties an ads suite to the ladder suite. MultiplayerTests has its own private Click that sends only OnClick. So a button that reacts to OnPress behaves differently there. I'll move the full press, release, click version into the GameTest base, since every one of these classes derives from it. Then I delete the three copies, and StoreAdsTests calls Click directly.

MultiplayerTests will now also send the OnPress messages. Those go with DontRequireReceiver, so objects without a handler are unaffected, but its assertions still need a recheck. The same cleanup applies to the scene builders. BattleScenes drops its duplicate Button and SetPrivate and uses MenuScenes' versions, which therefore become public. A test should confirm that the menu, ladder, store and multiplayer suites all still pass through the shared Click.